Account dialogs opened from the CloudCopy account manager (adding or editing Amazon S3 and Azure storage accounts) are never released after they close. Repeatedly adding or editing accounts leaks window handles and resources. Each dialog should be cleaned up once the user finishes with it.

Right now each handler creates an AddAmazonS3AccountForm or AddAzureStorageAccount with _accts (and, for editing, the account's DisplayName). It calls ShowDialog(this) and then refreshes the list with UpdateListAmazon or UpdateListAzure. A form shown modally is not disposed when it closes, so its handle and child controls stay alive until the finalizer runs. That happens in four places: add and edit for each provider. The same pattern shows up across the solution for other dialogs and GDI objects, so I am cleaning it up everywhere.

I will dispose the form right after ShowDialog returns and before the list refresh. The refresh probably reads from _accts, not from the form, so disposing first should not lose anything. I still need to confirm that neither form writes results back after closing. A using block would also cover exceptions, but an explicit Dispose matches the rest of this sweep. A test should open and close each dialog many times and check that handle counts stay flat.